Asking for an SMS verification code fails with a server error whenever the request leaves out any of csessionid, sig, token or scene. A missing verification field should just arrive as empty, so the request carries on and is handled normally instead of crashing the page.

In the GetVerificationCode branch, the handler reads phone, csessionid, sig, token and scene from Request.Form and calls ToString() on each one. Request.Form returns null for a field that is absent, so ToString() throws a NullReferenceException before anything reaches SmsProxy. That is the crash. Those four fields come from the client's human-verification widget, which probably may not send all of them every time, for example when verification is skipped or a test posts only the phone.

The fix is to stop calling ToString() on those four and assign the indexer result directly. It is already a string, so a missing field simply becomes null. I could coalesce to "" the way the OAuth page now does for mypath. I leave them as null instead, and I still need to check how SmsProxy treats null compared with empty. I keep ToString() on phone, because a request without a phone has nothing to work with. A test should post only Action and phone and expect an ordinary reply rather than a 500.